The watcher's service addresses (authentication, time entry logging, project, common task, time entry, licensing, customer, user profile) should come from the one service configuration that startup sets up for this machine. Today startup sets up that configuration under one client setting while the address lookups ask under another, so they may not find it or may pick up the wrong one. That leaves every service call from the watcher depending on a lookup that does not match, including the project and task editing pages now being added. All addresses should resolve consistently from the local-machine configuration.

Each of the eight static base-address properties builds a new Uri from a URL on ITpServiceConfiguration, which it fetches from IoC.Kernel with ServiceLocator.ClientParameter[ClientSetting.TpWatcher] as the second argument to Get. Meanwhile the startup code calls serviceLocator.InitServiceBindings(ClientSetting.Watcher), right after binding an IRegistry, whose ServiceBaseUrl is a net.pipe address on localhost with a fresh Guid, for injection into ITpServiceConfiguration. So the setting the bindings are created for and the setting the addresses are read with differ.

The likely cause is plain: ClientParameter probably turns a ClientSetting into the parameter that picks a configuration binding, and TpWatcher and Watcher do not pick the same one. Whatever configuration answers the TpWatcher lookup, if any, is not the one wired to the per-run named-pipe registry. I want both sides to name the same setting, and since the service base URL is a local named pipe, ClientSetting.LocalMachine describes it better than either existing name.

I could instead leave the lookups on TpWatcher and change startup to bind for TpWatcher, or add a second binding so both keys resolve. A second binding means two configurations that can drift apart, and keeping TpWatcher on one side only moves the mismatch. Putting LocalMachine in both the InitServiceBindings call and all eight getters gives one key in every place. I still need to check that LocalMachine exists in ClientSetting and that InitServiceBindings and ClientParameter both handle it.

All eight getters have to change together. If any one keeps the old key, that single service keeps resolving some other configuration or failing, and this kind of fault only appears when that particular service is first called. The getters still build a new Uri on every access, and new Uri throws if a configured URL is empty, so a missing entry still ends in an exception and is not covered over. The project editor being added reaches the project service through ProjectServiceDelegate, and other code besides this file may read configuration with the old TpWatcher or Watcher keys; I should search the project for both and move whatever points at this same configuration.

A test should start the kernel the way startup does, with the net.pipe registry and InitServiceBindings(ClientSetting.LocalMachine). Then it should read each of the eight base-address properties and assert that each returns a Uri without throwing and that the value comes from the bound configuration. Where the URLs are derived from ServiceBaseUrl, it should also check that they carry the per-run localhost pipe address. A second check could resolve ITpServiceConfiguration once with the LocalMachine parameter and confirm it is the instance that received the registry, which pins down that startup and lookup use the same key.